Device tests that talk to a simulated instrument over loopback TCP each set up their own listener, accept loop and line reader. The C1210 test and the FUG initialize test hold near-identical copies of this plumbing and differ only in how they answer each command. That makes new simulator-based tests verbose and risks the copies drifting apart. Tests should be able to describe only the instrument's replies.

Right now C1210OverTcpSimulator starts a TcpListener on loopback port 0 and reads the assigned port. It then runs a Task that accepts one client and reads ASCII lines until the stream ends, writing back a reply chosen by an inline conditional, or nothing when the reply is null. FugInitializeNotifiesEverySubscriber in another test class repeats the same skeleton with its own reply rules, and it appends the newline when writing. The only real difference between the two is the mapping from a received line to a reply.

I'll pull the skeleton into an internal static helper on DeviceJobTests that takes a Func<string, string>. It returns the listener, port and simulator task as a tuple, because the callers still need all three: the port to build the connection string, and probably the listener and task for cleanup or awaiting later. I'll keep the "null means no answer" rule, since C1210 relies on it. The helper writes the reply exactly as given, so the FUG test now has to add its trailing "\n" inside the lambda. It has to be internal rather than private so the FUG test class can call it. No test asserts anything new. The existing tests passing with the same replies is the check.